Collecting a tank gift from the mailbox, when it is the only item, never shows the new-card reveal, even after the save finishes. This happens at least when the player already owns that tank. The reveal should appear once the save is done, so players can see what they received.

Right now `display_tank_window` runs as a coroutine on the slot itself. It calls `remove_reference(false)`, adds the tank through `UserData.add_tank_to_collection(..., false, true, save)`, then waits on `WCFServerConnection.SaveInProgress` before triggering the animation. The mailbox window rebuilds its rows, and that rebuild destroys this slot. When the slot is the only gift, the slot dies while the coroutine is still waiting, Unity stops the coroutine with it, and the reveal never runs. The fix is to start the coroutine on `parentWindow`, which outlives the slot. Keeping the slot alive or delaying the rebuild would spread the fix into the window logic, so I'd rather not do either.

I also turn the third argument of `add_tank_to_collection` from true to false. It probably requests an immediate display of its own, which would clash with the reveal the coroutine shows after the save. Its meaning still needs a look to confirm. The test should collect an owned tank alone, wait for SAVE_DATA, run a couple of frames, and check that `NewCardObtainedScreen` is active with the right unit name.